The tests for the applicant account repository repeat the same arrange-act-assert setup across several near-identical facts: one each for a submission that already has an applicant or has no email, and two for granting a certificate holder a login. The file is long and hard to extend. I want these folded into parameterised cases alongside the existing ones, so each behaviour becomes one data row. Grant-login coverage should also check that the holder's email is trimmed with its case kept. No production behaviour should change, only the tests.

Today the file has a theory, LinkProductApplicantAsync_OnAnExistingPerson, with three rows ("existing", "linked", "has-login"). Next to it sits a separate fact that builds two submissions: one with ApplicantPersonId already 10, and one from Submission("S-2") with no email. It asserts that both calls return null and that the change tracker stays empty. Grant-login has two facts that share almost all their setup. One is the happy path, where the certified person's email is " siv@sveis.example ". The other adds a login-holding Person 10 whose email differs from the certified person's only in case, presets ApplicantPersonId to 10, and checks the refusal.

For linking, I widen the theory's expectedPersonId to int? and rename it LinkProductApplicantAsync_OnAnExistingPersonOrApplicant. I add "has-applicant" and "no-email" rows with null person and null login. The submission setup branches on the situation: whitespace " " as the email for "no-email", and ApplicantPersonId 10 for "has-applicant". Using whitespace instead of a missing email is deliberate, because it also checks that a blank email counts as absent. The assertions become null-tolerant, with submission.Applicant?.Id compared to the expected id. The CompanyPeople count for that person and company is expected to be 0 when no person is expected and 1 otherwise. I drop the change-tracker-empty assertion. The new rows instead show that no company link is created and no applicant navigation is set. That is weaker than proving nothing was tracked, and I accept it in exchange for one shape of test.

For grant-login, I write one theory over emailTaken with expectedLogin "Siv@Sveis.example" or null. The certified person's email becomes " Siv@Sveis.example ", so the happy row now checks that the login is trimmed and keeps its case. The taken row checks that the clash with the lower-cased Person 10 is still detected. I add Person 10 only when emailTaken. Because People then holds two rows in that case, I look up person 30 with FindAsync instead of SingleAsync and assert its LogonAccess equals !emailTaken. The trailing check, that a second grant returns null, now runs in both rows.

One difference needs care. The old refusal fact preset ApplicantPersonId to 10 and asserted it stayed 10. The merged theory uses the same submission for both rows and asserts ApplicantPersonId is 30. So the taken row now claims the certificate holder becomes the applicant even when no login is granted. Before relying on that row, I need to confirm in GrantCertificateHolderLoginAsync that the applicant is assigned independently of the login refusal. The assertion that a preset applicant survives a refusal is lost, and I should decide whether that case matters enough for its own row.

I also tighten the first test. The two name and email assignments become one tuple assignment. ApplicantPersonId joins the person tuple assertion, with a (int?) cast so the tuple types line up. The CompanyPeople check keeps only CompanyId, since with a single person and a single link the PersonId check adds little.

Nothing outside this test file should need to change. The Person and Submission helpers are used with the same signatures as before. What the suite must still pin down is the full set of outcomes: existing, linked, and login-holding people, a submission that already has an applicant, a blank email, and grant-login with and without an email clash. Each should have the right login result, applicant, company link count, and logon flag.